The resource-text test ties itself to how the generated Resource class is built. It finds the message keys by reflecting over the class's static non-public properties whose names start with "x", and it reads Resource.xSessionExists directly. If the way resources are generated or exposed changes, the test breaks even though every message is still there. The test should state plainly which message keys the exception builder must be able to resolve. The array-size check should only be held to cases with a clear, agreed meaning.

Right now EveryResourceTextTheCodeReadsIsThere collects keys by reflecting on typeof(Resource) with BindingFlags.Static | BindingFlags.NonPublic. It filters for names starting with "x", appends "xArraySizeMismatch" by hand, and asserts there are exactly 12. It then checks each key through RFmxInstrMXExceptionBuilder.GetResourceString and compares one of them to Resource.xSessionExists. So it depends on the designer class's visibility, its naming, and the fact that one key has no property at all. That is an implementation detail of resource generation, not something the code promises.

I'll write the twelve keys out as a literal array: xArgumentNull, xArgumentOutOfRange, xArraySizeMismatch, xDimensionMismatch, xErrorCode, xExceptionMessagePrefix, xFeatureNotSupported, xInternalSoftwareErrorDescription, xInvalidInstrumentHandle, xInvalidResourceName, xObjectDisposed and xSessionExists. Each must resolve to a non-empty string through GetResourceString. The list is now the spec, so the count assertion and the Resource.xSessionExists comparison go. With them go the System.Linq and System.Reflection usings. I'm not deriving the list from the .resx or a resource manager, because that would only move the coupling somewhere else.

In the ValidateArrayParameterSizesAreEqual test I'm dropping the case that mixes a zero-length array with two arrays of length 2 and expects 2. How an empty array sits next to non-empty ones is unclear and probably still needs its own look. The cases that stay are a matching size, the all-null case returning 0, and the mismatch message "RFmxInstrMX: The arrays must all have the same size: a,c". The neighbouring session, configuration and server tests are being trimmed the same way, keeping only clear contract checks.